The race scene builder sets up race music on the camera's emitter, and the scene's sound manager should not also have a music pool of its own. Separately, the "opponent eliminated" HUD label should carry the same knocked-out behaviour that the game uses for that message.

Right now the race scene builder adds a MusicEmitter to the camera with the two race events and the "Intensity" parameter. It then calls SoundManagerObject() and discards the result, so that sound manager keeps whatever music pool it is given by default. Any such pool probably competes with the camera's race music. The fix is to take the returned object and set its musicPool to an empty array. I don't want to drop the sound manager altogether, because other sounds probably still go through it. An empty array is better than null: any code that loops over the pool or reads its length still works and just finds nothing. A test should check that the only event:/Music instances under FMOD come from the camera's emitter.

For the HUD, lblOpponentEliminated is only a plain label that gets deactivated. I'll attach the KnockedOutLabel behaviour to its GameObject before the SetActive(false) call, so the component is already there while the label starts hidden. Whether its Awake or OnEnable setup is fine running only on first activation still needs a look. A test should check that the label has the component and starts inactive.